btp_IsAssignable on the MapiCalendarRecurrenceCalendarType wrapper lets any exception from resolving the handle, such as a null handle, escape straight into the native caller. It should behave like the other interop entry points: report the failure and return an error code instead.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the result is a MapiCalendarRecurrenceCalendarType. Nothing guards it, so if the handle is null or cannot be resolved, the exception crosses the interop boundary unhandled. Its own doc comment admits this. Neighbouring entry points in these wrappers already catch and report, and callers on the other side expect a return code, not an exception.

I'll wrap the body in a try. A PyInterruptContextException returns -1 without reporting, since it is an interrupt and not an error. Any other exception goes to ExchangeHost.ReportException and also returns -1. I choose -1 over 0 so a failed lookup can't be mistaken for "not assignable". The doc comment changes to say that. The same fix is needed on the sibling wrappers (monthly pattern, end type, PropertyDescriptor, MapiNote and others). A test should check that a valid handle still gives 1 or 0, and that a null handle gives -1 with the exception reported.